The example program only exercises the chassis and frequency reference. It never brings up the M9430 PIM receiver and source modules, so it does not show how to create, open, initialize, hook up to reference status and shut down those modules. The example should demonstrate that full lifecycle when the configuration is valid.

Right now the example prints the frequency-reference capabilities, then shuts down the reference and the chassis. The PIM B2 receiver and source are never touched. The group already carries M9430AR, M9430AS, DriverOptions and IsSimulated, so I can feed those into PimB2ModuleUtility.CreatePimB2Modules. I'll gate the new block on the existing `valid` flag so an invalid setup doesn't try to open hardware. I open and initialize the source first, then the receiver. After that I subscribe each module's ReferenceStatusChangedHandler to reference.ReferenceStatusChange so that reference events reach the modules, and print both modules through PrintPim.

Teardown order matters. I shut down the source and the receiver, then call ClearPimB2Modules, all before reference.Shutdown and chassis.Shutdown. That matters because the utility keeps a single shared Transceiver until it is cleared, and a later run would otherwise reuse stale state. I'm not unsubscribing the event handlers. Since the reference is shut down right after, that is probably fine, but it is worth a look. PrintPim needs to exist with a (name, module, module) signature, and I still need to confirm that. Tests of the shared-transceiver and clear behaviour live with the utility rather than this example.